The `isTrue` method on the tree-view filter interface names its node parameter `EHandler`, which suggests an event handler rather than a tree node. The parameter should be renamed to something that describes what it is, across the interface, the combining filter, the example and the test filter. This keeps signatures and IntelliSense readable.

The combining filter's `isTrue` loops over `filters` and calls each one's `isTrue` with the node. It clears `result` on any failure and ANDs `checkChildrenIfFalse` with each failing filter's `checkChildren`. The parameter carrying the node is named `EHandler`, and the interface `ITreeViewFilter` declares it the same way. The name is unclear and misleading: the type is `IFilterTreeNode`, and the XML docs talk about "the node". I want to rename it to `filterTreeNode` to match its type, and leave the logic alone.

A rename of a C# parameter doesn't affect positional callers. Named-argument calls like `isTrue(EHandler: ...)` would break, so I should search for those. I'll update the interface, this combining filter, the test helper filter that casts to `Node`, and the example filter that casts to `FileNode` together so everything stays consistent. Other implementers elsewhere probably deserve a look too. No behavior changes, so the existing tests should pass unchanged.